In the settings hotkeys card, the volume-down row sometimes saves into the volume-up setting. When the volume-up and volume-down hotkeys hold the same text, for example because the user typed the same combination into both or both are blank, an edit in the volume-down box changes the volume-up hotkey and leaves volume-down as it was. Each of the three hotkey rows should always save to its own setting, whatever text any row holds. Otherwise users cannot fix a duplicated binding, and their edits land on the wrong action without any warning.

Today `HotkeyRow` takes a `bool volume` flag. The monitor row passes false, and its `LostFocus` handler always writes `HotkeyMonitor`. For the two volume rows, the box's `Tag` is computed after the fact: if the row's starting text ordinally equals `_c.Prefs.HotkeyVolUp`, the tag is 1, otherwise it is 2. Inside the handler, only tag 1 writes volume-up, and 0, 2 or null write volume-down. So the identity of a row is guessed from its text instead of being stated by the caller.

That guess breaks as soon as `HotkeyVolDown` equals `HotkeyVolUp`. Nothing stops a user from saving the same combination in both, and two empty strings compare equal as well. In that case the volume-down box gets tag 1 and writes volume-up on every blur. Once the two prefs match, the user cannot get them apart again through the volume-down row. Its edits overwrite volume-up, and volume-down stays stuck.

The fix is to let the caller say which row it is building. I'll replace the `bool volume` parameter with an `int tag` and pass 0, 1 and 2 from the three call sites. The doc comment on `HotkeyRow` already describes `Tag` in exactly those terms. The handler keeps its existing dispatch on the box's `Tag`, with the outer branch now `tag != 0`, and `box.Tag` is simply set to the passed value. I'd rather not make the text comparison smarter, for example by checking volume-down first, because any approach based on content fails again for some pair of equal values. An explicit index removes the ambiguity. Assigning `Tag` after the handler is attached still works, because the handler reads it only when focus is lost. I'll also update the comment at the call site so it describes the tag mapping instead of the old flag.

The only callers are the three rows in the hotkeys card, so nothing else needs a new signature. Probably nothing else reads these boxes' `Tag`, but that needs a quick check. A test, if one can drive the settings view, should start with identical volume-up and volume-down prefs, including the case where both are empty. It should then edit the volume-down row and blur it, and check that `HotkeyVolDown` takes the new text while `HotkeyVolUp` stays unchanged. It should also confirm that the volume-up row still writes only `HotkeyVolUp`.